In the analytical accounts-receivable query, filtering by current cash account fails when the caller sends only the account code (CodigoContaCaixaCorrente) without the description. The filter block is entered, but only the description is read. That value is null, so the query throws instead of returning results. Filtering by code alone should work and resolve the matching financial accounts the same way a description filter does, so that users who know only the account code can run the report.

Right now the guard condition on the cash-account filter accepts either DescricaoContaCaixaCorrente or CodigoContaCaixaCorrente. Inside the block, though, it unconditionally calls GetExpressionValue("DescricaoContaCaixaCorrente", 1).ToString(). When only the code is present, that call returns null and ToString throws. Even if it didn't throw, the lookup against FIN_CONTA compares only DESC_CONTA_FINANCEIRA, so a list of codes would never match anything.

I'll read the description when it is present and fall back to the code otherwise, using a null-coalescing expression. The quote-stripping and comma-splitting into _ContaCorrente stay the same. I also need to pick the column to match based on which filter supplied the values: the trimmed DESC_CONTA_FINANCEIRA for descriptions, the trimmed CONTA_FINANCEIRA for codes. I'm keeping two separate Where expressions rather than building a dynamic property selector, because each branch must stay translatable by the query provider, and the existing pattern is already plain LINQ. The accumulation into _lstContaCorrente in the "|id$" form, which is later turned into pipes, stays unchanged. If both filters are sent, description wins, which matches what the code effectively did before. I'm assuming CONTA_FINANCEIRA is a string column, so TrimStart/TrimEnd apply. That still needs a look at the entity.

Tests should cover three cases. First, a code-only filter no longer throws and returns the ids of accounts whose trimmed code matches. Second, a description-only filter behaves exactly as before. Third, when both are supplied, the description is used. A code that matches nothing should leave _lstContaCorrente as just "|".